When a recurring voucher's source voucher is cancelled, the schedule still treats it as a live template. The due-processing sweep should post nothing from a cancelled source and should stop that schedule, so cancelled vouchers don't keep producing copies.

Right now ProcessDueRecurringVouchersCommandHandler loads each due schedule's source through GetVoucherByIdQuery. It stops the schedule only when that load fails. A cancelled voucher probably still loads successfully, so a cancelled source passes that check and keeps being used to post new vouchers. The existing comment already explains the intent: stop the schedule rather than skip it, so later sweeps don't retry. A cancelled source fits that intent just as well, and the result already exposes IsCancelled, so I will add that to the same failure condition. I won't add a separate skip path, because skipping would leave the schedule active and it would come up again on every sweep.

The test extends the existing scenario. After the first schedule is stopped, it saves a new monthly schedule from the same source with the same start, cancels the source, and runs the sweep. It asserts that the sweep returns an empty result and that every schedule reported by GetRecurringVouchersQuery is inactive.